The timeout watcher's callback cannot call AddWatch or RemoveWatch. Both calls block, because the callback runs while the watcher still holds the list and has both gates closed. If the handler throws, the watcher thread's loop ends. The watcher also sleeps while holding its lock, so callers can wait a whole interval. Each InitWatch call starts another watcher thread and leaves the earlier ones running. I want handlers to be able to add and remove watches and to fail without stopping the watcher. Only one watcher thread should run at a time.

Right now AddListMessage holds syncRoot, but the watcher thread locks the list object, Instance.TimeoutMsgsList. Inside that lock it waits for manualAddListEvent and manualWatchListEvent to be open, then closes them for the whole scan. When an entry expires, it removes the entry and calls Instance.ae with both gates closed and the list lock held. The existing comment says that calling RemoveWatch or AddWatch from the callback then blocks, probably because those calls wait on the gates. An exception from the handler is not caught around the call, so it escapes the scan. After the scan the thread reopens the gates and calls Thread.Sleep(CheckEvery) while still holding the lock. Anything else that locks the list waits the full interval.

I'll make the watcher lock syncRoot instead of the list object. That way the scan excludes AddListMessage and RemoveWatch through the same monitor they already use. Monitor locks are reentrant, so a handler running on the watcher thread can still enter code that takes syncRoot. The remaining obstacle is the gates. Around the callback I'll open both events, invoke the handler, and then reset them. Other threads are still held off by syncRoot during that window, so opening the gates only lets the watcher's own thread through. I'm not dropping the lock for the duration of the callback. That would let other threads reshape the list mid-scan, and the scan would be harder to reason about.

The handler call goes inside a try/catch. A failure is reported through LogEvent.LogError when a log is present, and the scan continues. After the callback the list may be longer or shorter. The existing code already re-creates the enumerator from cnt when Count is greater than cnt, and that now also covers watches the handler added or removed. The sleep moves outside the lock so callers never wait out CheckEvery.

For repeated InitWatch calls, StartWatchingTimeouts overwrites TimeoutMsgsListThreadID. I can't just use bStopThread, because it is set back to false right there and the old thread only checks it after its sleep. So before creating the new thread I'll abort the stored thread if there is one. Aborting unwinds the old thread's lock on syncRoot. The comments on AddListMessage, InitWatch and the callback site need rewording to match: the watcher now shares syncRoot, each call stops the previous thread, and the callback runs with both gates open.

For the edge cases: an ae of null still just discards expired entries, and the catch only runs when the handler actually throws. The handler can also remove an entry that expired in the same pass. That entry must then never fire, because the handler has already taken it out of the list.

The test should use a handler that, on watch 31, adds watch 32, removes watch 33 and then throws. Watches 31 and 33 get the same timeout. It should assert three things: 32 still fires, which shows the watcher survived the exception and AddWatch didn't deadlock; RemoveWatch(33) returned true; and 33 never fired. The earlier test also needs to call TimeoutWatcher.Dispose so its watcher does not leak into this one.